Two J11 tests for the archer repeat almost the same scenario: start a level, buy an archer, spawn a bunny near its flag and wait until an arrow hurts it. The second one exists only to check that the bunny's red hurt tint wears off afterwards. That duplication costs run time and upkeep. One test should cover arrows flying, sticking in and hurting the bunny, and the tint passing.

`HurtBunnyTurnsWhiteAgainAfterItsTint` starts a level, sets `winOnBunniesKilled` to false, clicks to buy at `buyY`, kills all bunnies, spawns a baby bunny at (7, -3.9) with its next jump pushed to `float.MaxValue`, and then runs the game in 0.25 s steps, up to 20 times, until the bunny's health drops. Only after that does it do its own work. It destroys the archer, runs 3 s, and checks that the bunny still exists, is active and is white again. `ArcherArrowsFlyAndHitABunny` already ends with a hurt bunny that has an `Arrow(Clone)` child, and its setup is probably the same. I can move the tint tail onto the end of that test and delete the second one. I considered a shared setup helper, but it would still run the same level and wait twice for no extra coverage.

Order matters. The archer has to be destroyed after the arrow-child assertion and before the wait. Otherwise new hits keep restarting the 1 s tint and the white check could fail. Three seconds leaves plenty of margin over that tint. The `bunny != null` and `activeSelf` checks guard against the bunny having been killed or disabled by earlier hits, which would make a colour check meaningless. I also widen the J11 comment so it says the tint passes, and add a short note where the archer is removed explaining why.